The diagram item dataset (tDiagramItemDataSet) has been regenerated. Its row class and many of its columns now have new, British-spelled, more descriptive names. The designer's drawing code for diagram items and their contained attributes and operations still uses the old row type and the old column names, so the designer no longer builds. The rendering code needs to follow the current schema. Items must draw exactly as before: the same fills, stereotype lines, compartments, icons and focus markers, and the same width bookkeeping for child rows.

CoreRenderDiagramItemRow and RenderContainedItems take and iterate tDiagramItemDataSet.DiagramItemRow. The regenerated dataset no longer has that type, and the other designer files are moving to tDiagramItemDataSet.tDiagramItemRow. Both signatures and the foreach over AAABAABA2540 have to use that type. The helper side, vDiagramItemHelperDataSet.DiagramItemHelperRow, is not part of the rename, so I leave it as it is.

Most of the work is mapping old column accessors to new ones without changing behaviour. The fill columns move from FillColorA/R/G/B to FillColourA/R/G/B. The second gradient colour moves from FillColor2* to FillColourAto/Rto/Gto/Bto. FillGradientAngle becomes FillColourGradientAngle. The gradient selector becomes FillColourFillType. The branch must stay "not equal to 2 means a solid brush with identical start and end colours". DisplayStereotype becomes DisplayStereotypeLabel, and I must change it in both places: where the name row is offset and where RowsDown is set to 3 rather than 2. If I change only one, the divider would land on the wrong row. ShowAttributes and ShowOperations become DisplayAttributes and DisplayOperations. They appear in the outer compartment test, the attribute branch, the inter-compartment divider and the operation branch, and every one of them has to move together.

In RenderContainedItems, the membership test now reads ShowMe and ParentDiagramItemID. These replace DisplayInContainer and ContainerDiagramItemID, and ParentDiagramItemID is the same column AddDiagramItem fills from inParentDiagramItemID. InheritedWidth becomes LastWidth, which fits the LastHeight and LastX/LastY naming elsewhere. I also update the comment that mentions it. The icon switch becomes ShowVisibility, and the image index becomes VisibilityID. That index must still be valid for the image list passed in, so the comment stays but names the new column. The long CoreFocusOnThisDiagramItemObject call is the riskiest part because it is purely positional. IsLineOnly becomes LineOnly, and DisplayGraphicSelectors becomes GraphicSelectors. The DiagramItemBitMap* and DiagramItemGraphic* columns lose their prefix, and DiagramItemImageID becomes ImageID. The four line points DiagramItemLineX5/Y5/X6/Y6 map to FromX, FromY, ToX, ToY. I have to keep the argument order identical, so that from-point and to-point go where the old X5/Y5 and X6/Y6 went.

I could keep the old names alive instead, for example with a partial class on the row that exposes the old names as properties. I prefer not to. It would duplicate every column under two names, and the neighbouring files are already switching to the new names. A shim would keep this file out of step with them and hide mismatches rather than surface them at compile time. A straight rename lets the compiler flag any accessor I miss. It also avoids any logic change: the zoom guard on BBBAAABA2588, the RenderContainedItems row counting and the focus check against inking mode all stay as they are.

Edge cases are mostly about semantics hiding behind a rename. I need to confirm that ShowVisibility really carries the meaning DisplayIcon had, and that VisibilityID indexes the same image lists, BBBBBBAB2561 and BBBBBBAA2562. I also need to confirm that FromX/ToX hold the same line endpoints the focus routine expects. The comment above the brush still refers to FillGradient. It probably deserves a look so it matches the column it describes. Whatever other files touch these rows are probably being renamed alongside, and they still need checking.

For tests, I would render a class-like item with a stereotype, attributes and operations. I would confirm that the first divider sits at row 3, and at row 2 when the stereotype is "" or "-". I would confirm the divider between compartments appears only when both are present and shown. I would compare a fill type of 2 against any other value for gradient versus solid. For a child narrower than its container, LastWidth should hold the old width and Width the container's. Finally, the focus marker on a contained row should receive the same coordinates as before.